The TAPI wrapper code checks for success by casting result codes to uint and comparing them with a bare 0. This obscures intent, and it differs from the named LINEERR_STRUCTURETOOSMALL check beside it. Success checks should read clearly and consistently across the modem code, with no change in behaviour.

In the call-info routine, the retry loop and the final success check both test lResult by writing (uint)lResult == (uint)0. The other half of the same loop condition already compares against Tapi.LineErrReturn.LINEERR_STRUCTURETOOSMALL. So one expression mixes a raw numeric cast with a named enum value. Comparing against LINEERR_OK says what is meant and keeps the enum type. This assumes LINEERR_OK is the zero member of LineErrReturn, which I should confirm in the enum. Otherwise the semantics would shift. Leaving the casts in place would work, but it hides intent and invites copy-paste drift.

The same pattern recurs elsewhere. Other sites need the same treatment: the address-caps loop, the device-caps loop and its address validity check, the translate-caps keepGoing test, and ConfigureLocation in the setup control. I'll tidy nearby redundant casts at the same time. Behaviour should be unchanged, so existing tests of the buffer-growing loop should still pass. A useful check is that a success result with a larger dwNeededSize still triggers another pass.